When the portal's PDF-edition list cannot be fetched during a sync, the app treats the failure as "no PDF editions exist". It clears the PDF flag on every book, and users lose the PDF editions they were offered. It also shows them a raw exception with a full stack trace. A failed fetch should leave the previously synced PDF editions and their download links in place, and the alert should show only a readable error message.

Right now GetPdfVariantsFromApi catches any exception, alerts the message plus the stack trace, and returns an empty list. AdjustHasPdfVariantAttribute cannot tell that apart from a real answer with no PDF books, so it unflags HasPdfVariant across the board. Because of that, a transient outage wipes the state. The fix is to make failure distinguishable: return null from the catch, and have the caller fall back to what the last sync stored. I rebuild the list from _bookRepository.GetAllBooksUnfiltered(), taking books with HasPdfVariant and carrying over Isbn and DownloadUrl. The rest of the adjustment logic then runs unchanged and effectively reasserts the existing flags and URLs. I prefer that to adding an early-return branch. The new comment already says null is returned "as for an empty answer", so I should check whether the API path can return null on its own and which case that covers.

The alert drops the stack trace and keeps e.Message. The test should take the portal's pdf-data endpoint down, force a sync, restore the endpoint in a finally block, and then assert that the book keeps HasPdfVariant and its original DownloadUrl. The test harness needs an AdminPost helper to bring the endpoint back.